Clicking a segment in the CRM pyramid or funnel chart breaks when a level or key value is not a valid WPF element name, for example one that starts with a digit or contains a hyphen. The chart can fail while it is being built. Clicking the back face of a pyramid layer also reports the level with an extra "_back" suffix. Both faces should report the plain level value, and the funnel should report its key the same way. Calling ToString on the click event arguments through an object reference should return their JSON.

Today the pyramid draws a front and a back polygon for each layer and stores the FLevel value in the shape's Name. The back polygon gets FLevel plus "_back". The click handler reads path.Name back into the event args. The funnel does the same with FKeyList[i]. Name is meant for element identifiers, and WPF rejects values that are not valid identifiers, so data-driven keys like "1" or "A-B" can throw while the chart is built. Even when setting Name works, a click on the back face sends "X_back" rather than the level, which subscribers probably do not expect. Tag is the property meant for arbitrary payload. I'll store the raw value there on both faces and cast it back to string in the handlers. JsonUtils.GetValue uses "" as its default, so the pyramid Tag is always a string. For the funnel, the cast relies on FKeyList holding strings. I also need to check whether anything else looks these shapes up by Name, such as FindName.

Separately, the event-arg classes declare ToString without override, so it hides object.ToString rather than replacing it. Marking it override makes the JSON output show up even when the args are handled as object. Tests should cover keys that start with a digit or contain a hyphen, check that both pyramid faces report the same FLevel, and check that ToString called through an object reference returns the JSON.